The "round" layout's circle step cannot handle a cluster in which two nodes are joined by more than one link. It should still order and place such a cluster, keep every link in the graph, and leave the nodes apart from one another.

Right now the circle step hands the whole graph straight to eval_ao to get the node order for the circle. That ordering works on one link per pair of nodes. Extra links between the same pair probably throw it off, so a cluster with parallel links is not ordered properly. I could teach eval_ao about multi-links, but that changes a shared piece whose other callers I would still need to check. Deleting the duplicates for good would lose links the user made. So I hide the extra links with vmethod_0 only while the order is computed, and put them back with eval_p straight after, before the nodes are placed.

A link counts as extra when the lookup eval_b between its two end nodes, in either direction, returns some other link. With three links on one pair, one is kept and the other two are hidden. I walk a copied edge list (eval_o over vmethod_5), so hiding links does not disturb the cursor. A test should build a seven-node ring with three extra parallel links, run the layout, and check that all ten links are still there and that no two nodes overlap.